I want a way to add all the child shapes of one 2D compound shape to another compound. Nested compounds should be copied into fresh storage rather than shared, so that freeing or editing the source never touches the copy. Today the only way is to walk the children by hand, and nested compounds are easy to alias by mistake. The new members should live beside the shape type without making its explicit-layout file larger. Separately, the frame printer's per-type conditions on the overlapping shape members should state their comparison value with a consistent cast.

Shape2D is an explicit-layout struct. Its fields overlap on purpose. Compound sits at offset 8, on top of LocalTransform and Centroid, and every primitive (Circle, Box, Polygon, Edge, Capsule) sits at offset 40 together with BroadRadius. Compound and each primitive member carry a FramePrinter.PrintIf on "_type", so the printer only shows the member that matches the shape's kind. CompoundShape2D is a nested explicit struct that holds the child storage. Neither struct is partial, so any new behaviour has to go into this already long file.

I want to add a method on CompoundShape2D that appends another compound's children to this one. I'd rather put it in its own file. Both Shape2D and the nested CompoundShape2D need to become partial, since a nested partial declaration only works if its enclosing type is partial too. Nothing about the layout changes; only the declarations do.

The method should read the source's children through GetShapes and return early if that reports false. It then reserves capacity once, for the current count plus the incoming count, and adds each child. A plain child can be added by value. A child whose _type is Compound cannot, because its fields at offset 8 refer to storage owned by the source, so adding it directly would make two compounds share one buffer. For that case I create a new persistent compound, carry over the child's UserTag, recurse into it, and add the result. The recursion handles any depth of nesting. I also have to keep in mind that a compound has no LocalTransform of its own. Writing one onto the new compound would corrupt it, so I leave it alone.

While I am in these attributes, the PrintIf comparison values are cast to long today. Shape2DType is a byte enum, and I want these casts to be int. Probably this matches the type the printer's comparison expects and keeps them in line with the other generated shape code. I still need to check the PrintIf constructor overloads to confirm that the int form resolves as intended and that the printer still shows the right member for each kind.

A test should build a compound that holds a few primitives and one nested compound, then copy it into an empty compound. It should check that the child count and order match and that each primitive's data is the same. It should check that the nested copy keeps its UserTag but has storage separate from the source, so that changing or freeing the source leaves the copy intact. Copying from a compound with no shapes should leave the target unchanged. A printer check should confirm that each shape kind still prints only its own member.